Several mail-parsing paths still give wrong or incomplete results. A Date header with the "CST" zone abbreviation should convert to the correct UTC time. A windows-1252 message whose headers are edited (subject replaced, a header added, another removed) should keep those edits after UpdateHeader and still decode its body, and Update should leave the sender and body intact. qmail "failure notice" bounces should report the remote error text and its SMTP code through GetReport. Signature verification on non-Windows hosts should fail in a predictable, documented way. Each of these needs a regression test.

The existing tests already check a fixed Date header against a UTC value, and they already read a standard delivery-status report for recipient, error description and original subject. They also load signed and encrypted samples but only check the IsSigned and IsEncrypted flags. That leaves zone abbreviations, header rewriting on non-UTF-8 input, qmail-style bounces and the signature call itself unchecked. I want each of these pinned beside the tests that already cover the neighbouring behaviour.

For the date, I add one more assertion next to the existing SentDate check. I load a minimal message dated "Tue, 08 Dec 2026 07:05:09 CST" and expect 13:05:09 UTC. That reads CST as US Central at six hours behind UTC. This matters because the abbreviation is ambiguous, and it fixes which reading the parser is meant to use. The message has no body beyond a single line, so nothing else can get in the way of the header parse.

For header rewriting I build a small multipart message, encode it as windows-1252 bytes, and put é in both the Subject and the text part. On one instance I call ReplaceHeader on Subject, Add an X-New header, RemoveKey on X-Old, then UpdateHeader. I then check that the subject, the new header, the missing old header and the decoded body all come out right. A fresh instance calls Update with no edits, and I check that From and the body survive. The likely hazard is that rebuilding the raw message re-encodes bytes under the wrong charset or loses the boundary. So the body check with é is the real signal, not just the header values.

For qmail, the report is plain text with no DSN structure. I expect ErrDescription to be exactly the text after "Remote host said:", which is "550 5.1.1 <nobody@example.net>... User unknown". I expect ErrCode to be "550", the leading status number. The surrounding lines are "does not like recipient", "Giving up on" and the "Below this line" marker. They must not leak into the description, so I assert equality rather than Contains.

For signatures, I only run the assertion off Windows, guarded by OperatingSystem.IsWindows. There I expect VerifySignature to throw DllNotFoundException, because it reaches the crypt32 call. This documents the platform limit and shows that parsing the signed part gets that far rather than failing earlier with some other error. On Windows the real result depends on the sample's certificate, so I leave that case alone.

Alongside this, the TNEF code gets several corrections. The date-parts struct now has DayOfWeek last, and the old day decrement is gone. The HTML body comes from the Html property instead of the entry id. The attendee line gets folded, while the end-time line is no longer folded a second time. The RTF decompression dictionary now uses CRLF. To test those, the TNEF test helper needs to write named properties (ids above 0xFFFF) and compressed as well as stored RTF. So I refactor it into small builders, keeping Winmail's output the same. Further fixes in files not covered here probably back the new assertions in this file. I should confirm that the CST mapping, the qmail reader and UpdateHeader actually behave as these tests expect.